The URL built in GenerateReport starts with a cast of the CardioLogRoot app setting to string. The cast does nothing because the value is already a string, and it clutters the line. The line should read plainly while building exactly the same URL and keeping the same behaviour.

GenerateReport reads ConfigurationSettings.AppSettings["CardioLogRoot"] and applies a (string) cast to it. It then appends "data/GenerateReports.aspx?reportDate=", the executionDate, and, when reportId is not empty, "&reportId=" followed by the URL-encoded reportId. The indexer on AppSettings already returns a string, so the cast is pure noise. Concatenating with a string literal would produce a string anyway.

I am dropping only the cast and leaving the rest of the expression alone, including the spacing around the plus signs, so the cleanup stays minimal. A missing key behaves as before: the cast on null gave null, and null concatenated to a string gives an empty segment, so the URL simply starts at "data/". I am not moving off the obsolete ConfigurationSettings API here, because that is a broader change. A test should pin the exact URL produced for an empty and a non-empty reportId.